After logging in or saving the basic resume details, members are sent to whatever address the BackUrl query parameter contains, even an address on another site. Only addresses within this site should be followed, so links cannot send members elsewhere after these actions.

Right now the login page and the resume page only check that BackUrl is not null before calling Response.Redirect with it. I want one shared check that both pages can call. These pages derive from JcPage, which is probably the base page class here, so a protected static helper fits. The comment should also mention payment, since a payment flow probably redirects on BackUrl too and still needs a look. When the check fails, control falls through to whatever follows the if, and I still need to confirm what that does.

Parsing with Uri.TryCreate in UriKind.Relative rejects absolute addresses like "http://…", but not everything a browser treats as another host. So I reject "//" and "\", "/\" prefixes explicitly, and any control character, because browsers drop tabs and newlines and could then read a hidden "//". I scan for control characters before Trim, so a leading space or tab cannot get past the prefix checks. Tests should accept "/member/index.aspx" and reject empty, "http://x", "//x", "/\x", "\x", and any value containing a tab or newline.